The queries that load Ladetechnik products and Stücklisten with their special-condition discounts do not run. Every join onto the special-condition tables filters on an alias the query never declares, so SQL Server rejects the statement. The "not in" filter refers to an ID column that both joined sources have, so that reference is ambiguous. The validity date is also put into the SQL in whatever form the current culture gives, which the database may misread or reject on a German setup. I want both queries to run and to return the right products for a given special condition and date.

Both repository methods build a SQL string by interpolation. Each is a UNION of two SELECTs. The first SELECT takes the rows whose GueltigAb falls between the given date and two months later. The second takes older rows for IDs that have no entry in that window. Each SELECT joins the product or Stückliste view, aliased KTRAB, with a special-conditions discount table aliased SONK through a LEFT OUTER JOIN. The join condition then compares SON.SonderkonditionenID against the passed sonderkonditionID, but no SON alias exists in any of the four SELECTs. That error alone makes SQL Server reject the whole statement, so the fix is to use SONK, the alias the join actually declares. Keeping the condition in the ON clause matters. It keeps the LEFT JOIN outer, so products without a special condition still come back, now with null discount columns.

The second problem shows up once the alias is fixed. In the "not in" filters, LadeProduktID and ProduktStuecklisteId are unqualified. Both KTRAB and SONK carry these columns, because the join runs on them, so the outer reference is ambiguous. I qualify them with KTRAB, since the filter is about the product rows. The subqueries select from the views alone, so their unqualified columns are fine. GueltigAb and keyProduktStuecklisteId in the outer WHERE are also unqualified. I still need to check whether the SONK tables have columns with those names. If they do, those references need KTRAB as well.

The third problem is the date. gueltigAb is interpolated bare, so the value goes through the default ToString of the current culture. That is probably a DateTime. Under a German culture it becomes something like "dd.MM.yyyy HH:mm:ss". Whether SQL Server reads that correctly, or at all, depends on the session's language and DATEFORMAT settings, and the BETWEEN and DATEADD comparisons may shift silently or fail to convert. The "s" format specifier gives the sortable "yyyy-MM-ddTHH:mm:ss" form, which SQL Server reads the same way whatever the language setting. It is the smallest change that keeps the current string-building style. Moving everything to real parameters would touch the calling code and how the repository runs the query, which is more than this fix needs. I apply the specifier to every occurrence, including those inside DATEADD and inside the subqueries, so the bounds stay consistent. If gueltigAb is a string and not a DateTime, the specifier would probably have no effect, so I should confirm the type in the method signature.

The window bounds stay as they are. BETWEEN includes both ends, and the older branch uses a strict less-than. A row dated exactly on gueltigAb therefore falls only in the first branch. The UNION still removes duplicate rows between the branches.

No other code needs to change for this. The method signatures and the shape of the selected columns stay the same. The second Stückliste SELECT reads from MAITRE_KONTER_LADETECHNIK_STUECKLISTE_TO_RABATT_VIEW, not from V_LADETECHNIK_PRODUKT_STUECKLISTE. That is unclear but outside this fix, so I leave it alone.

A test should run both methods against a database whose language setting is not English, with a DateTime whose day is above 12. It should assert that the query runs at all and returns the expected rows in both branches. It should also check that a product without a matching SONK row still appears with empty discounts, and that a product with a SONK row for a different SonderkonditionenID does not pick up that discount.